The test class for the cash register driver has a private helper that builds a simple one-item sale cheque, but it is declared in the middle of the file, between test methods. Other tests still build the same sale by hand. The helper should sit with the other cheque-building helpers at the top, and existing tests should use it, so the tests read consistently and are easier to maintain.

The cheque-building helpers near the top of the test class (Cheque, AddOrder, Item and the cash-payment setup) are where a reader looks first. The Sale(decimal) shortcut, which wraps Cheque(AddOrder(), sum, Item("Кава", sum, 1)), is declared further down, just before the repeated-cheque test. That placement hides it from readers. It probably also explains why the document-number test still spells out the same expression inline with 60. I'm moving Sale up beside Do and the other helpers, and making the inline construction call Sale(60).

The inline version and Sale(60) build the same thing: one "Кава" item priced 60 with quantity 1, a cheque total of 60, and a fresh order from AddOrder(). So the test's behaviour does not change. The assertions on the document number and the pay-in of 40 stay as they are. The other helper, Do, is untouched. I could also add a parameter for the item name, but no current caller needs one, so I'm keeping the signature as it is. Other tests that build identical sales by hand could use Sale too, but I'll check each one before changing it.